When a business owner edits their profile (password, email, phone number or name), each save can overwrite other parts of their stored record, such as the number of riders, the web link and the user type. The page also cannot be trusted to show the phone number on opening or the new value once a save is done. Each edit should change only its own field and leave the rest of the record as it was. The page should show the current email and phone on opening and each new value once the save ends.

The owner profile test today opens the page, checks only the email and then changes password, email, phone and name. After each change it polls the stored record until that one field matches. At the end it compares the view model's email, phone and name and checks that `UserType` is still `BusinessOwners`. That shows each field lands, but not that the rest of the record survives. The view model starts from `new BusinessOwners { UserType = UserTypes.BusinessOwners }` and fills it through `BusinessOwnerDetails()`. That hard-coded `UserType` probably masks a save that writes the whole in-memory object and not just the one edited field. I plan to drop that preset so the test can catch it, and make each update touch only its own field.

I also want the test to follow what the user sees. On opening it should check the email and the phone "08012345678" together. After each edit it should wait until `profile.Text` is empty, which I take to mean the status message has cleared, and until the shown `Email`, `PhoneNumber` or `Name` holds the new value. The password has no shown field, so there I wait for the empty text and the stored password together.

Only after all four edits do I read the record once and compare email, phone, name, `UserType`, `NumberOfRiders` of 2 and `WebLink` "https://rides.test". Those last values have to match what the test seeds for this owner, so the setup needs a look. If any save rewrites the whole object, one of them breaks. Login with the new email and password still has to return the owner id. The short-password refusal stays as it is.

The rider profile test gets the same shape: wait on the view model's text and shown values, then assert the stored record. The rider registration test stops asserting `App.RiderImageFullPath` against the picked photo. It already checks the stored photo bytes, which is what matters. I still need to check whether anything else reads that static.